The chart window exposes its rightmost bar index under many alias names: Position, i1, fhi, LastVisibleIndex, LastVisibleBar, LastBarIndex and EndPosition. All of them read or write LastBar. This makes the code hard to follow. Callers and tests should use the one canonical name, and the redundant aliases should go.

Right now ChartWindow declares LastBar and then wraps it in several pass-through members. Position sits in a partial class described as holding names the action processor uses. LastVisibleIndex has a setter that forwards to LastBar. The others (i1, fhi, LastBarIndex, LastVisibleBar, EndPosition) are read-only. The action processor, the scrollbar/navigator math, the column statistics, the cursor offset and the value-range loop each reach the same field through an alias instead of LastBar. A reader cannot easily tell that they are one value. I could keep one alias such as Position, but LastBar is the real property and its name says what it means, so I'm removing the aliases.

Every call site has to switch to LastBar, including the one place that assigns through LastVisibleIndex. Since every alias returned LastBar, behaviour should not change. In this test I replace Position with LastBar in the assertions. The test should still check that after the drag-zoom the last bar lands between lastBar - 1 and lastBar, and that a ScrollChart action to the Right lowers LastBar. Other tests probably use the old names too and need the same swap.